Compartments of multi-part elements, such as the operations compartment, cannot stand in for their parent element wherever the code expects an operation owner. They lack the owner-style members: replacing the whole list, inserting with a result, and reporting added, changed, removed and inherited operations against the previous state. Compartments should offer the same operation-owner behaviour as classes, so shared editing and comparison code works on them too.

Right now the operations compartment has its own read-only Project property that returns Parent.Project. It exposes Operations as a ReadOnlyCollection, and InsertOperation returns void. That is too narrow to satisfy the owner contract that other field owners seem to follow. I'll take Project out of the operation, attribute and constraint compartments. The shared ElementCompartment base then supplies Project, along with Name, TypeName and the reference-registration members, by delegating to the parent. Operations changes to return IList. It still hands back a read-only wrapper. InsertOperation keeps its behaviour: mark as changed, insert, register the field with the project. It now returns true at the end.

I add SetOperations, which clears the list and then re-adds each operation through AddOperation so ownership and registration stay consistent. For the added, changed and removed queries I use the base helpers. These compare fields by Uid against the compartment of the same type in the parent's PreviousState. If there is no previous state they return empty lists. GetInheritedOperations returns an empty list because a compartment has no generalizations. Tests should cover SetOperations replacing everything and each diff list against a previous state, including the case where there is none. Callers that depended on the ReadOnlyCollection type probably need a check.